Several gameplay bugs leave objects in a stale state. A flower grows from a near-zero scale instead of from the scale it was placed with. After a seed is planted on the garden, holding Fire1 no longer picks up the next thing looked at. A log carried out of a lit fireplace keeps burning. The lit cauldron destroys ingredients without forgetting them, so a later ingredient can wrongly make a recipe mixable. Each should behave as the player would expect, and the tests should pin these behaviours down.

In scriptCrecimiento, growth is computed from the x, y and z fields, and Start only sets the tag and calls Tipo. Those fields probably never receive the object's real scale, so growth starts from about zero. That is why the existing assertion only demands a scale above 0.009. If Start caches localScale into x, y and z, the flower grows from its authored size. I tighten the assertion to above 0.509 so a flower that restarts from zero fails.

In PersonajeInteractivo, Update calls carry(objetoCogido) whenever cogible is true. Planting destroys the seed, so objetoCogido becomes null while cogible may still be true. The player is then stuck carrying nothing and cannot grab anything else. I guard the carry branch on objetoCogido not being null. I also make the Fire1 release an else branch, so releasing in the same frame as eating drops nothing. The seed test holds Fire1 across planting, looks at Fruto and then Puerta, releases, and checks where the fruit ends up. That pins down that the held button picks up the next object. The burning log goes in the fireplace test: carry Lenyo2 to Chimenea with Fire1 held, press e, look at Puerta, wait 61 frames, then assert the log still exists and tieneLenya is 0. The fireplace-side fix is in other code that I still need to check.

For the cauldron, OnTriggerStay destroys anything in the trigger while Encendido. A destroyed object raises no OnTriggerExit, so its ingredient flag stays set. Calling OnTriggerExit before Destroy clears the flag. I skip that call while SePuedeMezclar is true, because Update has not yet brewed that recipe and needs the flags. Clearing them unconditionally would lose the pending brew.

The new cauldron test drops Pocion1 and SemillaD, lights the cauldron, then drops SemillaR into the fire. After three frames it expects Semilla1(Clone) to exist, so the brew still happens. It then drops Pocion2 and asserts SePuedeMezclar is false, which shows that the destroyed ingredient left no flag behind.